When a window exposes two snapping areas instead of one, dragging another window right beside it no longer snaps cleanly to its edge. It should behave exactly as it does with a single snapping area, so multi-area windows stay usable.

In the snapping engine, the block that sets up resizable neighbours loops over something tied to the current window, probably its snapping areas. For each match it computes the resizable edge, builds the lines with defineResizebleLines and calls findResizebleWindows. Nothing stops that loop after the first match, so a window with two areas is probably handled twice. That likely collects duplicate entries or repeats the search, and the dragged window then fails to land on the edge. I'll add a break once findResizebleWindows has run. A window only needs handling once, and this is smaller than deduplicating inside findResizebleWindows. I still need to check that no later area in that loop is meant to add anything different.

To test this, SnappingTestWindow's SnappingAreas must be settable. Its default stays a single OuterSnapping area, so existing tests keep the same input. The new test gives the left window two outer areas and starts the dragged window at left.Right. It drags the window to left.Right + 6 and asserts that it ends at (left.Right, 220).